Some of the GUI code-behind reads awkwardly. It wraps enum values in explicit nullable constructors, and it copies `this` into a `Window` local just to read `ActualWidth`. I want this cleaned up into plain, idiomatic C# that is easier to maintain, with behaviour left exactly as it is.

In `ChartChanged`, the code sets `EventTypeKeepStart` and `EventTypeKeepEnd` by building `new BenchmarkRunEventArgs.Type?(...)` around `TestStarts` and `TestEnds`. C# converts an enum value to its nullable form implicitly, so plain assignment gives the same values. The explicit wrapper is only noise, and elsewhere in the codebase the same fields are already set by plain assignment. In `Details_SizeChanged`, the code assigns `this` to a `Window` local and then reads `window.ActualWidth`. Reading `ActualWidth` directly on the instance is equivalent and drops a pointless variable.

I'm leaving the surrounding logic alone: `contractSkippedTime`, `minContractTime` at 1.0, the workload list, and the clamp of width against `Details.MinWidth`. Nothing else in the file should need to change. No new test is really needed, because this is behaviour-preserving. At most, a check that the chart parameters still carry TestStarts and TestEnds, and that the details pane still never shrinks below its minimum width, would confirm it.